When an administrator posts a notification rule with a malformed expression to /api/NotificationRules on the deployed web server, he does not get a clear refusal that says what is wrong. Such a request should come back as 400 Bad Request carrying the expression parser's own message, so he can fix the rule instead of guessing.

Today the deployed app's pipeline runs UseHCAuth and LoadRules, then UseRouting, the MultiTenantRequestHandler and the session. As far as I can tell nothing in that chain turns an exception thrown while handling a request into a client error, so a parser exception from a bad expression like "STATE" probably surfaces as a server failure rather than a usable answer. The shared ExceptionMiddleware in ProtectorNet.WebAPI.Common.Middleware already answers 400 with the exception's message, or with the validation messages. I'd rather register it early, before UseRouting, than add try/catch in the rules controller, because then every endpoint on this server reports failures the same way. I still need to check that it doesn't swallow anything the auth or multi-tenant handlers depend on.

The alert test in Backend.Tests should pin this down. Before adding the valid FORCED_OPEN rule, it posts "STATE" through the same AddRule helper and asserts BadRequest, with a body containing "Expecting STATE to contain 2 values". Then the valid rule still returns OK and the rest of the flow is unchanged. The header comment should mention the refusal too.